Tapping "Inspire me" freezes the app when every motivational clip has the same title as the last one played. The tap never returns and nothing plays, on both the digital and analog clocks. The app should still play a clip in that case, even a repeat. Changing the nature sound should also stop the sound that was playing before.

To pick the next clip, the code draws a random index and then, if there is more than one clip and Session.PrevAlarm is set, keeps redrawing while the clip's title equals the previous title. If every clip shares that title, the loop never ends. Each draw also builds a new Random, which is wasteful. I'll make one Random and reuse it. I'll also guard the loop so it only runs when at least one clip has a different title. When none does, the first draw is kept and a repeat is allowed. The same guard goes into the other view's copy of this selection. A test should make every motivational clip "Rise", tap twice on each clock layout, and check that the tap returns and a sound plays each time.

In NatureSound_StopTrackingTouch, choosing a new nature sound does not release the old player first, so sounds probably overlap. I'll release MyGlobals.natureSoundPlayer whenever Progress is not 0. This handler does not check for null, so I still need to confirm that a player always exists by this point. The other view's setter will do that check.